Filtering evaluation records by organization breaks once the user picks a parent organization or a specific approving organization on top of the allowed organization list. The query comes out malformed or matches the wrong rows. Loading should narrow the results within the permitted organizations. A chosen approving organization should match exactly, not act as a prefix.

When orgIds is in use, the code starts _strWhere with "Where C.Approve_OrgId In (...)". Then, for a non-empty Pr_Org_Id or cc4d229ac86116326557bc0e481148ca8, it appends another clause that also begins with "Where". That gives text like "...' )Where C.Approve_OrgId Like @..." with no space and a second WHERE keyword, which cannot parse. The fix is to append these as " And ..." conditions so they narrow the In list. The leading space matters because the existing clause ends in ")". The Pr_Org_Id condition stays a LIKE, since that is a hierarchy prefix. The approve-org condition is already written with "=", but its parameter is bound with a "%" appended. So an equality compare against "X%" would almost never match. I'll pass the raw value instead, so the "=" compares exactly.

I'm only touching the branch where orgIds exists. The other branches that build _strWhere probably need a look to confirm they don't chain "Where" the same way. Tests should cover orgIds alone, orgIds plus Pr_Org_Id, orgIds plus the approve org, and all three together. They should check that the SQL is a single WHERE with AND-joined conditions, and that the approve-org parameter value has no wildcard.